When a client posts to api/ExcessBooking with BookingPointList set to null, the request is not rejected as a validation error the way a list missing its pickup or destination is. It should get a 400 with "Invalid or empty Booking Point List", so callers see a clear input error and the API does not fail.

In the controller, InvalidBookingPointList calls FirstOrDefault directly on bookingPointList to find the type 1 (pickup) and type 2 (destination) points. A null list therefore throws an ArgumentNullException before the "pickUpPoint == null || destinationPoint == null" check can run. I will make both lookups null-conditional. A null list then yields null points and goes down the same invalid-list path as an empty list or one missing a point. I prefer this to a separate up-front null guard because it keeps a single rejection path and a single message. The data provider also calls booking.BookingPointList.Find without a guard, and its comment says a null list throws there. I will make that lookup null-conditional too, so a null list simply gives no pickup, which is already handled further down.

For the test, I will add a row to the existing theory of bad requests. It posts to api/ExcessBooking with ExcessAmount 5, a valid key and a null BookingPointList, and expects 400 with "Invalid or empty Booking Point List". I am using a nonzero amount so the "Excess amount is not valid." check cannot be the one that answers, and the row pins the list validation specifically.